The refresh routine returns a flag named refreshedWithoutNetwork, but it is set to true only after a successful network refresh, so the name says the opposite of its meaning. A comment has to warn readers about this. The name should match what the flag means, so callers and maintainers stop misreading it.

The method starts with refreshedWithoutNetwork set to false. It flips the flag to true only inside the branch where networkMode is RefreshMode.Network, in the same place where LastRefreshStatus becomes LastOK. It then returns that flag. So the value really means "refreshed from the network," and the comment next to the assignment admits the name is backwards. I'll rename the local to refreshedFromNetwork at its declaration, its assignment and the return, and drop the apologetic comment, because the name now says it.

This is a pure rename, so behaviour does not change: same initial value, same condition, same return. I'm not flipping the boolean to fit the old name, since that would change what callers receive. Callers that read the result are probably written to the true meaning already, but I should still check how they name or document it. A test should pin down that the method returns true only after a successful network-mode refresh and false otherwise.